The session event thread in NTalrotroConnection reaches the connection's private state through static helpers named adwj, adwl, adwm, adwn, adwp and adwq. The names say nothing about what the helpers do. Anyone reading the event loop has to jump to each definition to learn that one returns the session, another opens services, and so on. I want these helpers to have descriptive names that state which member they read or which method they call. Their behaviour must not change, so the event loop stays readable and keeps its present behaviour.

The class has a block of internal static accessors, commented as the short-named accessors the session event thread uses for private members. Each one is a one-line pass-through. adwj returns connection.session, adwl calls openServices, adwm returns connected, adwn returns isReconnecting, adwp forwards a Message to processSubscriptionStatusMessage, and adwq forwards one to processSubscriptionDataMessage. The event loop near line 1239 uses them to pull the next event from the session. On a successful connect it opens services and builds a TalrotroConnectedEvent from the connected and reconnecting flags. It also routes subscription status and data messages by event type.

The helpers work correctly. The problem is only their names. They are opaque, so the dispatch code reads as a string of meaningless calls. The loop is the most delicate part of the class, since it handles reconnects, posts events and stops on the flushAndStop flag, and there the cost of unclear names is highest. I rename each helper to "access" plus the member it wraps: accessSession, accessOpenServices, accessConnected, accessIsReconnecting, accessProcessSubscriptionStatusMessage and accessProcessSubscriptionDataMessage. The bodies, signatures and internal static visibility stay as they are.

I could instead drop the accessors and have the thread touch the fields directly. That depends on whether the thread is a nested type that can see private members, which I would have to check, and it would be a bigger change than a rename. Keeping the accessor pattern and only fixing the names keeps the risk small. The same code already uses readable helpers such as SetConnected and SetReconnecting, so descriptive names match what is there. I leave adwr alone in this pass. It takes an extra Event argument, and I would want to be sure which method it forwards to before I name it. It probably deserves the same treatment later.

All call sites have to change with the definitions: the nextEvent call, the openServices call and the two flags in the connected branch, and the rgg and rgl dispatch branches. Because the helpers are internal, other files in the same assembly may also call the old names, so I need to search the whole project and update every reference. Anything left behind would fail to compile, not fail quietly, which makes stragglers easy to find. I should also check that none of the new names collide with existing members. SetConnected is capitalised differently, but a quick search is still worth it.

Behaviour does not change, so a test only needs to confirm the wiring. Driving the event thread with a fake session should still post TalrotroConnectedEvent carrying the current connected and reconnecting values. It should call openServices once. Status events should reach processSubscriptionStatusMessage and data events should reach processSubscriptionDataMessage, with the two never swapped.